The image-resizing helper `ResizeImage` uses local names that are hard to read. "destiny" is used where "destination" is meant, for the target ratio and the target rectangle. The graphics object is called `cnvs`, an abbreviation a reader has to decode. Anyone maintaining the cropping and fitting arithmetic stumbles over these names, and the comments repeat the wrong word. I want these names, and the comments that mention them, to read as plain English. The method must produce exactly the same images for every input, since callers depend on its sizes and crop positions.

`ResizeImage` compares the source aspect ratio with the ratio of `maxWidth` to `maxHeight`. In crop mode it starts with the full source rectangle and a target rectangle of the full box. When the source is relatively taller, it cuts a horizontal band whose height comes from the source width and the target ratio, positioned by `verticalCenter`. When the source is relatively wider, it cuts a vertical band positioned by `horizontalCenter`. In fit mode it shrinks `maxHeight` or `maxWidth` so that the output keeps the source ratio. Then it creates a 32bpp ARGB bitmap, clears it to `bgColor`, sets high-quality interpolation and compositing, draws, and disposes the graphics object.

The arithmetic is fine. The difficulty is the vocabulary. `destinyRatio` and `destinyRect` read like a mistranslation of "destination", and `cnvs` drops its vowels for no benefit. The comment above the taller-source branch also says "width / destinyRatio", so the bad word has spread into the prose that explains the code. I'll rename them to `destinationRatio`, `destinationRect` and `canvas`, and fix that comment in the same pass. That way the explanation and the identifiers match. `originRect` stays as it is: "origin" is the parameter name and is already understandable.

The method suggests other cleanups. The taller-source branch computes `Convert.ToInt32(origin.Width / destinyRatio)` twice, once into `originalTotalHeight` and once inline in the rectangle constructor, where the local could simply be reused. The graphics object is disposed by an explicit call, not by a `using` block. Both are worth a separate look. I'm deliberately keeping this change to names only. Mixing structural edits into a rename makes review harder, and a reviewer should be able to confirm at a glance that no expression changed except for the identifier spelling.

Because only local names and a comment change, there are no new edge cases. The existing ones stay worth keeping in mind when checking the result. When the ratios are exactly equal, neither comparison is true: in crop mode the full source rectangle is used, and in fit mode the box is left untouched. The centre factors are assumed to be between 0 and 1, as the comments say. None of this changes. I need to make sure every occurrence is renamed, including the assignments in both the crop and fit branches. `destinationRect` must be definitely assigned on both paths, or the compiler will reject the `DrawImage` call.

No other files change alongside this one. The names are locals, so nothing outside the method can reference them and no callers need to change. I'll still search the project for leftover "destiny" spellings in comments or documentation so the terminology ends up uniform.

A test should confirm that behaviour is identical, using the cases the comments already describe. In fit mode, 800x400 into 200x200 should produce a 200x100 bitmap. In crop mode, 1600x600 into 100x100 with a horizontal centre of 0.5 should take its band from x = 500. Also in crop mode, 800x1200 into 200x100 with a vertical centre of 0.5 should start at y = 400. Comparing output dimensions, plus a pixel check on a simple patterned source, would show that the crop offsets and the transparent-background handling are unaffected by the renaming.